RegistryMonitor does not behave the way its constructor suggests. The isWatchSubTree argument is accepted but ignored, so changes under child keys are never reported even when the caller asks for the whole subtree. A key opened with an explicit 32-bit or 64-bit registry view is also watched in the default view, so a monitor can end up watching the redirected key instead of the caller's. The monitor should respect both the subtree choice and the view of the key it was built from.

Today the constructor reads only registryKey.Name, splits it into a hive and subkey name, and then drops both isWatchSubTree and the key itself. The watch thread opens its own handle with RegOpenKeyEx using plain KEY_READ. It then re-arms RegNotifyChangeKeyValue on every pass with the watch-subtree argument hard-coded to false. That explains both symptoms. The subtree flag never gets to the native call. A key obtained through RegistryKey.OpenBaseKey with RegistryView.Registry32 or Registry64 gets reopened without any WOW64 access flag, so on a 64-bit system it can resolve to the other view.

The contract is that the monitor keeps no managed key, so I can't just hold the RegistryKey's handle. Instead I capture what I need as plain fields at construction. I store the subtree flag, and I build the access mask once as KEY_READ OR'd with KEY_WOW64_32KEY (0x0200) for Registry32, KEY_WOW64_64KEY (0x0100) for Registry64, and nothing for Default. Then RegOpenKeyEx uses that mask and RegNotifyChangeKeyValue uses the stored flag. Translating the view into the mask in the constructor means the thread code never has to know about RegistryView. The field defaults to KEY_READ, so any path that skips the assignment still opens with read access. The doc comment and the later comment about disposing the subkey should now say that Name and View are both read, which keeps the "caller may dispose" promise true.

A test should check two things. First, writing a value under a child key raises the change notification when isWatchSubTree is true and does not raise it when it is false. Second, a Registry32 key is watched in the 32-bit view, so a write in the 64-bit counterpart does not fire. The default argument of true means existing callers probably start getting notifications from child keys, and that behaviour change is worth noting.